When one motor's settings are copied onto another, for example when a motor is exported and brought back in or a show is saved and reopened, much is lost. Only the wagon style of the scenery survives. The wagon's size, origin, orientations, track orientation, periaktos sides and rotation direction are dropped, and so are all of the motor's spikes. Calculated spikes such as step increments need to come back as the same kind of spike, with their factor and offset, counting from the new motor's own position. They also need that motor's speed and acceleration so they leave room to stop.

Right now the routine that takes another motor `m` and copies its settings copies the load cell units and `Scenery.WagonStyle`, and then stops. Every other scenery field stays at its default on the receiving motor. The spikes collection is never touched, so any move that points at a named spike has nothing on the target motor to point at. That is why a saved motor can come back with its limits intact but without its wagon dimensions or its "Top" spike. The fix for scenery is plain: copy each remaining field one by one, from `WagonSizeX/Y/Z` through `WagonRotationClockwise`, the same way the style is already copied.

Spikes need more care. A plain spike is only a name and a value, so I create a new `Spikes.Spike(spk.Name, spk.Value)` and add it. A spike whose `ValueStrategy` is a `CalculatedValueStrategy` holds references to the source motor's position and to the source motor itself. Sharing that strategy object would make the copy measure from the wrong motor. So I build a new strategy of the same runtime type with `Activator.CreateInstance`, passing this motor's `Position` and `Me`, and then carry over `Factor` and `Offset`. I use reflection instead of a switch over known strategy types so that new calculated kinds work without editing this routine. The catch is that every subclass then needs a constructor taking exactly those two arguments, and I should check that they all have one. I also need to check whether the target's spikes collection can already hold entries when this runs, because this code appends and does not replace.

Passing `Me` means the motor has to be usable as the strategy's source of motion data. So `Motor` implements `IMotionParameterProvider`. `MotionParameters` reads `CurrentMovement`, and its setter stores the value with `TryCast` to `Movements.Movement`, so anything that is not a `Movement` becomes Nothing. `CurrentSpeed` reads and writes `Speed.Value`. That way the calculated strategies can leave room to stop without knowing about `Motor`.

The tests should cover both paths. A full show round trip should bring back the wagon style and a wagon size, and the reopened move's `Position` should be the same object as the motor's spike named "Top", not just something with value 42. A single-motor export should bring back a scenery size, plus an increment spike that is still an `IncrementValueStrategy`, keeps its offset of 5, and has `StartingValueProvider` pointing at the reloaded motor's own `Position`.